When a download fails partway, for example because the program is empty or the robot stops answering, the next download does not start cleanly. The download sequence moves on to the next stage even after an earlier stage has failed, and the serial port is left open. A missing reply to the end command is silently ignored, and a failure during the final acknowledgement kills the background download thread. Any failed stage should end the session: close the port, show the usual error where one applies, and let the next download request begin again from the version check.

DownloadProcess runs a step machine on its own thread. It goes through VERSIONCHK, PARSING, DOWNLOAD, ENDDOWNLOAD and ACK, and each case sets mStep to the following step no matter what happened. The helpers report failure by clearing mParent.mDownloadFlag. Serial_Start clears the download and connect flags, and Get_Size probably does the same after showing the "program not exist" message. Even so, mStep has already been moved forward. The loop stops because the flag is down, but the next request resumes at PARSING or a later stage, with the port still open from the earlier version check. Serial_END is worse: its catch block is empty, so a port error or an end reply that never comes leaves the flag set, and the machine goes on to ACK as if the end had succeeded. In ACK, Serial_ACK and Serial_ACK_AFTER are called unguarded, so an exception there ends the thread itself.

I could reset mStep and close the port inside every error path. However, the handlers are spread across several methods, and some of them may set a step of their own. It is simpler to check the flag once, at the point where the machine advances. I'll add a small helper that returns the requested step while mDownloadFlag is still true. Otherwise it closes mPort and returns VERSIONCHK, overriding whatever step an error handler left behind. Every forward transition will go through this helper.

For that check to catch Serial_END failures, its catch block must clear mDownloadFlag and mConnectFlag the way Serial_Start does, and its summary should describe this. ACK is the last step and does not advance through the helper. There I'll wrap the two calls in a try block, and on an exception hide the progress dialog and call CommunicationError with the message. After that the case breaks, so the progress value is never set to 100. I still need to check whether CommunicationError closes the port and resets mStep the way the helper does.

A test should start DownloadProcess and the receive handler on background threads with an empty program, then raise the download flag. It should check that exactly the "program not exist" text is shown and that the flag drops. After a short wait, it should check that mStep is back to 0 and that the port is closed.